When an account payable is for a contact who is an employee rather than a supplier, the credit entries of its accounting posting still go to the supplier account. That account may be unset or wrong for employees. Credits should post to the employee's account for non-suppliers, and to the supplier's account otherwise.

Right now, once the contact from ContaAPagar.IdFornecedor is found, I always look up fornecedor.IdContaFornecedor. Then I stamp that account's Id, and a name built as "CodigoReduzido - Nome", on every partida that has a ValorCredito. For a contact that is only an employee, IdContaFornecedor is probably unset. If so, ConsultaContaPorId likely returns null, and conta.Id would throw. If it is set, the credit goes to the wrong ledger. The old comment pushes the burden onto the caller, but the caller cannot choose which account applies.

I'll pick the id with fornecedor.IsFornecedor. A supplier keeps IdContaFornecedor and anyone else gets IdContaFuncionario. The same choice must be made where contaContabilFonecedor is computed elsewhere, so both posting paths agree. I'll update the comment to match. Conta can still be null if the chosen id doesn't resolve, which still needs a look. Tests should cover a supplier, an employee-only contact, and a contact that is both, which should use the supplier account.